Double-clicking a grid row whose AutoID cell is empty crashes the sample screen: the handler calls ToString on a null value. Other grids with the same double-click-to-open behaviour fail the same way. Such double-clicks should simply do nothing instead of throwing.

The MouseDoubleClick handler creates a WaitDialogForm. It uses CalcHitInfo to confirm a left double-click landed inside a row. Then it reads the focused row's "AutoID" with GetRowCellValue and calls ToString to build a SampleNews. InRow only says the pointer is over a row. It does not promise the row has an AutoID. A row with no value there, for example a new or partly loaded row, returns null, and ToString throws. The simplest fix is to add a null check on that same cell to the existing guard, so the branch is skipped.

I prefer this to a null-conditional or a try/catch because skipping the whole branch matches the existing intent that non-data clicks do nothing. It also avoids opening SampleNews with an empty id. The same pattern sits in several other grid handlers, including one keyed on "GoodsID", so I'll apply the same guard to each. In one of them, a comment warns that a null cell would throw on ToString, and that comment should go once the guard exists.

Two things still need a look. The wait dialog is created before the check, so I need to see whether it is closed when the branch is skipped. I also need to check that the focused row matches the clicked one. A test should double-click a row with a null AutoID and expect no exception and no form, and should check that a normal row still opens SampleNews.